Parameter naming in the trace-reading code is untidy. AddDelayColumn takes a parameter called "Workbook", capitalised like the Excel type, and its doc comment has stray padding. The helper that builds the custom pivot table is named CreateEmptyPivotTable, although its summary says it counts packets by source and destination, filtered by packet type. The names should match what the code does, so readers and tests aren't misled.

AddDelayColumn has a parameter named Workbook, the same as the Excel.Workbook type it is declared as. That is easy to misread at the call to ExcelOps.copySheet. The param tag in its XML comment also carries a run of leading spaces. I'm renaming the parameter to book, which matches the name CreateEmptyPivotTable already uses, and updating the param tag and the copySheet call. The method is private and only the name changes, so callers pass arguments by position and need no edits. I should still search for any caller that passes it as a named argument.

In the same pass, CreateEmptyPivotTable becomes CreateCustomPivotTable, since its summary describes a populated custom table rather than an empty one. It is internal, so I have to update the call inside the try block and the test that calls it. That test already checks the pivot build, so it only needs the new name to compile and pass.